The XML serializer helper has three problems. Each time it falls back to serializing a derived object with its runtime type as an extra type, it builds a new serializer, and memory grows without limit in a long-running service. When deserialization hits an invalid character, the repair step finds the wrong spot if the text uses line breaks other than the platform's own. And when the bad character is one that wrapping in CDATA cannot make legal, the repair keeps retrying forever instead of failing. All three should be fixed so the service stays stable and failures end cleanly.

The serializer has two paths that first write with the declared type and, if that throws, try once more with an XmlSerializer built for a type plus an extra type. In the generic method the extra type is t.GetType() and the root is typeof(T). In the other method both are t.GetType(). Both paths construct a fresh XmlSerializer on every fallback. The constructor that takes extra types generates a new assembly each time, and .NET never unloads it, so a hot path that keeps hitting the fallback leaks memory steadily.

I'll add a static ConcurrentDictionary keyed by a Tuple of root type and extra type, and use GetOrAdd with a factory that builds the serializer from the key. Each pair then costs one assembly for the life of the process. Under a race GetOrAdd may run the factory more than once for the same key. That can waste at most an extra assembly per racing thread, not one per call. The null-t behaviour stays the same: t.GetType() still throws inside the catch block before any lookup happens.

The deserialize repair path rebuilds a prefix of the text line by line to turn the XmlException's line number and position into a character offset. Today it uses sb.AppendLine, which adds Environment.NewLine. The reader splits on "\r\n", "\r" or "\n", so any text whose breaks differ from the platform's gets a prefix of the wrong length. The CDATA marks then land in the wrong place. sb is always an exact prefix of xml, so after appending a line I can copy the real break straight from xml at sb.Length. That is two characters if "\r\n" starts there and one otherwise. The count is capped by xml.Length minus sb.Length so a final line with no break adds nothing. I'll update the worked example in the comment to say "\r\n" breaks rather than Environment.NewLine.

The second repair problem is recursion. The code wraps the text between the previous '>' and the next '<' in CDATA and calls DeserializeToEntity again. Some characters that XML rejects stay illegal inside CDATA. For those the next pass fails at the same text and wraps it again, which nests CDATA and recurses until the stack runs out. If the text at leftCdataMarkPosition already begins with "<![CDATA[", this spot has already been tried. I'll throw an Exception with the message "TrySafeDeserialize error." at that point. A bad character in some other, not yet wrapped text still gets its own retry, and the comment should say that. A string.CompareOrdinal over nine characters handles the case where fewer characters remain without going out of range.

Nothing outside this class needs to change for these fixes. Callers of the deserialize path can now get an exception where they used to get a stack overflow. That is probably an improvement for every caller, but any that catch specific exception types deserve a look.

Tests should pin down several things. Serializing the same derived instance repeatedly gives the same output, and the fallback is served from the cache. An invalid character in a document with "\n"-only breaks, and one with "\r\n" breaks, on a line after the first, is wrapped at the right element. A character that CDATA cannot fix ends in an exception rather than unbounded recursion. A document with two bad characters in different text nodes still deserializes after two retries.